Code that picks out a unit's standard attack compares an ability's casting requirement against several different enum types. These are `CastingRequirement`, `AbilityCastingRequirement` and `AbilityElementRequirement`. The check should be expressed one consistent way: an ability with no casting requirement that triggers on cast is the standard attack, in hero, enemy, unit-card and guild-hall code alike.

Right now the hero setup in `ParseHeroAbilities` takes the first base ability whose `CastingRequirement` equals `CastingRequirement.None` and whose `TriggerType` is `OnCast`. The enemy parsing compares against `AbilityCastingRequirement.None`. The unit card's active and passive filters do the same. The guild hall's attack-pattern text uses `AbilityElementRequirement.None`. The new `Ability` class exposes `CastingRequirement` as an `ActionDiceFace`, and `IsCastable` takes an `ActionDiceFace`. So none of those comparisons match the property's type anymore.

I'll compare against `ActionDiceFace.None` everywhere rather than keep a separate requirement enum and convert it. The dice face is what casting actually checks. The edge case is a hero with no ability meeting both conditions. `FirstOrDefault` then leaves `_standardAttack` null, while the guild hall uses `First` and would throw. I'll also drop the `Loadouts` and `Squares` usings, which are probably unused now. A test should confirm that a hero's no-requirement on-cast ability becomes its standard attack.